The pad type visual control does not compile. Its MeasurementSystem dependency property defaults to a Millimeters member that the shared MeasurementSystem enum does not define. The project needs to build, with newly created pad visuals showing metric units until a binding supplies the real system.

PadTypeVisual registers MeasurementSystemProperty with PropertyMetadata(MeasurementSystem.Millimeters). The MeasurementSystem enum in the contracts has only Metric, Imperial and the alias Mils = Imperial, so this reference cannot compile. The default is probably meant as "the metric system", and Metric is the member that expresses that. The enum is also gaining Undefined, for when there is no object to take units from, and Default = Metric. Undefined would be wrong here because the visual always needs a concrete unit to format lengths. Default has the same value as Metric, but naming Metric keeps the control's default visible at the declaration. It also does not tie the control to whatever Default is later redefined as.

This is one of several compile fixes going in together, such as the UnitsType member casing and the explicit double cast for the paste mask percentage. The other controls and converters that still take a MeasurementSystem need a look for leftover Millimeters references. A test should check that a fresh PadTypeVisual reports MeasurementSystem.Metric until it is bound.